The device command run option has grown a pile of overlapping names. This form writes OneDeviceRegister, AllDevicesNoWait and OneDeviceNoWait. Other forms use their own sets, such as roRangeSelection/roSomeDevices/roSpecialDevice, AllInClients/System/InClient and AllTheGroup/AllDevice/ActiveDevice, even though every form follows the same three-step pattern. Nobody can tell from a call site what a value does or whether two names behave alike. I want one small shared vocabulary for those three behaviours, used the same way on every form, with no change to what any setting or query sends to the devices.

Every setting and query handler on this form has the same shape. In "all devices" mode it loops over htDeviceProperty and calls the command once per device with OneDeviceRegister and that device's usDeviceID. It then makes a single call with AllDevicesNoWait and no device ID, and the comment above the swap-colours loop describes that last call as "the single broadcast". In "selected devices" mode it looks up each selected row in htDeviceProperty and calls the command with OneDeviceNoWait for every row it finds. The pattern covers smart-card keys, swap colours, colour scheme, showing-time setting, showing-time format and showing-time direction, each with a Set and, apart from the smart-card keys and the showing-time direction, a Get.

The other forms follow exactly this pattern but spell the three roles differently. That points to CDeviceCommands.ERunOption having collected aliases over time rather than holding genuinely different behaviours. Each caller only needs three things: queue a command for one device without sending it, send what has been queued, and queue and send for one device in a single step. I am settling on CashCommandOnly, RunCommandOnly and CashAndRunCommand for those roles. "Cash" is the spelling the enum uses, and it presumably means cache. I keep it as written so every call site matches the enum. Mapping the values on this form is direct: OneDeviceRegister becomes CashCommandOnly, AllDevicesNoWait becomes RunCommandOnly, and OneDeviceNoWait becomes CashAndRunCommand.

I could leave the old names in the enum as aliases with the same underlying values. That avoids touching every form, but it keeps the confusion, because readers would still meet several spellings for one behaviour. A per-form wrapper would only hide the problem. The cleaner route is to change every caller, and once no caller is left, drop the old members from the enum and fix whatever code inside CDeviceCommands tests for them. That code still needs a careful look. If it switches on particular old values, and two aliases were handled slightly differently, collapsing them could quietly change behaviour for some form. I need to confirm that each old name I map to a role really had that role's handling.

The order of calls and the surrounding logic stay exactly as they are. The per-device cache calls still come before the single run call, and Application.DoEvents and SetApplicationBusy keep their positions after the commands are queued. A selected row whose ID is not in htDeviceProperty is still skipped silently. I am not touching those behaviours in this pass, because the goal is a rename with identical wire behaviour. One case needs a check: the run-only call with no device ID must still act on every device that was cached, including when htDeviceProperty is empty and nothing was cached first.

Beyond this form, the fix-change form, the version/time form and the parking-capacity colour form need the same mapping, along with any other form that calls ERunOption. The ShowReceivedDataDelegate declaration is leaving one of those classes in the same sweep. I have to make sure it is declared somewhere shared so the event that uses it still compiles.

A test should pin the sequence a fake CDeviceCommands receives for each handler. In all-devices mode, each device should get one cache-only call with its ID, followed by exactly one run-only call carrying the same value. In selected mode, there should be one cache-and-run call per selected row found in the table, and none for unknown IDs. It should also check that the bytes sent for each role match what the old option names produced.